The tests for GetWin32LongPath mix two concerns. The trailing-dot case sits inside a theory that is otherwise about prefixed and UNC inputs, and the drive-path fact repeats the plain prefixing check. The tests should be reorganised so each one states clearly which behaviour it covers.

Right now the drive-path fact checks that a plain path like C:\data\file.txt gets the \\?\ prefix. The theory GetWin32LongPathHandlesPrefixedUncAndDottedPaths covers three cases: an already-prefixed path, a UNC path rewritten to \\?\UNC\, and C:\data\name.. losing its trailing dots. The dotted case is really about drive paths, so it is out of place among the prefix and UNC cases, and it is why the theory has such a clumsy name.

I'll turn the drive fact into GetWin32LongPathPrefixesADrivePathAndDropsTrailingDots, taking C:\data\name.. and expecting \\?\C:\data\name. That one assertion checks both the prefix and the dot stripping. The dotted row comes out of the theory, which is renamed to GetWin32LongPathHandlesPrefixedAndUncPaths. The simple file.txt assertion goes, since the dotted case already proves prefixing. Production code stays as it is, and no behaviour is tested any less than before.